The ZVI channel-color reading code casts the white default, 0xFFFFFF, to int in three places. That literal already fits in an int, so each cast is redundant noise that makes readers wonder whether a sign or overflow issue is hiding there. Please tidy these spots so the code reads plainly. Color decoding, and the handling of white as "no color", must behave exactly as it does now.

Right now the method reads MultiChannelColor through GetTagValue with a default of (int)0xFFFFFF. It then compares rgbColor against (int)0xFFFFFF twice: once to decide whether to copy the color onto dimensionChannel and OriginalColor, and once to choose ChannelColorModes.None or Custom. In C#, 0xFFFFFF is 16777215 and is already typed as int, because it is well under int.MaxValue. So the cast does nothing. It would only matter for literals at 0x80000000 and above, which are typed as uint rather than int. Dropping it from all three places changes no types and no values. The default passed to GetTagValue is still int, so the generic inference, which is probably what picks int here, stays the same.

The behavior to keep is simple. White still means an uncolored channel, which leaves dimensionChannel.Color and OriginalColor unset and sets the mode to None. Any other value is unpacked as 0x00BBGGRR into Custom. I'm changing nothing else, not even the byte extraction. A light test could feed 0xFFFFFF, 0x0000FF and 0x00FF00 and check the mode and the RGB result for each. Existing tests, if there are any, should already cover this.